Two behaviours lack tests that would catch a regression. First, on an ordinary map loaded straight from a Tiled file, outside any level wrapper, a stone red cyclop placed close to the player should wake, and a key cyclop that dies should leave exactly one portal where it fell. Second, a path finder that is loaded with a grid larger than the one it was built with should search the whole new grid. Both need checks that fail when they break.

The map tests so far reach a map through the level objects. I want to build a bare Map for Game1.player_1_character instead and load Content/Level2/Level2_Map1.xml through Global.get_content_manager(). Play.start_level_1 still has to run first so the player and content exist. On that map I put a StoneRedCyclop 100 units to the player's right, add it, and run one map Update with a GameTime of one second total and a sixtieth of a second elapsed. Waking should show as Action.State.Ducking. Next I add a KeyCyclop at (500, 300, 0) and call die(). To find the portal I read the map's m_entities through Play.get as a Tangible.Collection, and Single() checks that exactly one Portal exists. Its planar position should equal (500, 300). This catches drops that rely on a level wrapper or that land somewhere other than the death point.

For the path finder, the risk is that Load keeps the width and height, or the buffers, from the constructor. I build the finder on a 2×2 open grid, then load a 5×3 grid whose middle row is wall except the last column. A finder still sized for the old grid could not see that gap.

The route from (0,0) to (0,2) has to go round the wall's open end. Steps can be diagonal, so the path should have 9 points, and the fifth, path[4], should be (4,1), the gap itself. Diagonal steps past wall corners appear to be allowed, since the existing step-size test already tolerates them. Pinning the count and the gap cell checks both the resize and that the search covers the new columns.